The test suite counts non-grey pixels in rendered bitmaps in more than one place. One test class keeps a private helper for this, and another open-codes the same double loop. Counting should live in one shared place so every drawing test uses the same rule for "coloured" and for the right-most coloured column.

Right now one test class has a private static IsColour and Coloured(Bitmap, out int right). It walks every pixel and counts those where R, G and B are not all equal, and it tracks the largest x among them. Another class's Drawn method repeats the same loop over a fixed 200×150 canvas with the colour check written inline, and it only counts. Because the check exists twice, it can drift, and the hard-coded bounds in Drawn must be kept in step with the canvas size by hand.

I'll move Coloured into the shared TestImages helper as a public static method that uses bmp.Width and bmp.Height, with the colour check inlined. The first class then calls TestImages.Coloured. Drawn calls it too and throws away right. A bitmap with no coloured pixels still gives right of -1 and a count of 0. The existing assertions (count above 200, right within 149–151 and 299–301, count above plain + 10) should pass unchanged, since that is the check that the behaviour is the same.